The bar control's PaintButton creates a Graphics object each time it draws the small corner button and never releases it. The button is redrawn often, on mouse moves and state changes, so these GDI handles pile up until finalization. The graphics object should be released as soon as each draw finishes.

PaintButton calls this.CreateGraphics(), takes the PlasticBarButtons sprite from resources, and draws a 15×14 slice at Offset * 14 into the lower-right corner, at Width - 17 and Height - 16. The Graphics it gets back is a disposable wrapper around a device context, and nothing disposes it. The mouse handlers, galneLiaBar_MouseMove among them, probably call PaintButton often, so each hover leaves another undisposed context that the finalizer has to clean up. Wrapping the Graphics in a using block fixes that in the smallest way. The drawing itself does not change. The only change is that the context is released when the block exits, and that also happens if DrawImage throws.

I leave the bitmap alone. It comes from the resources property, and I still need to check whether that property hands back a new Bitmap on each call. If it does, disposing it here might be right, but that is a separate question from the Graphics leak. Moving this drawing into OnPaint could also work, but it would change when the button appears, which is more than this fix needs. A test could only show indirectly that handles no longer grow, so it is enough to check that the corner pixels still come from the right sprite band.